Several locals and parameters in the ingame scene class have names that say nothing, or say the wrong thing. In the controller setup, the scale factor sits in a variable called `f`. In the world-advance branch, a flag is named `w2selectable` even though it holds whether whichever world comes next is unlocked. The UI refresh methods take a bare `b`. The debug request builder has a parameter named `m_survived` that looks like a member field. Please give these clear names that match what they mean. Behaviour must not change at all. This is purely for readability, so the next person touching the pause, powerup or analytics code isn't misled.

There are four spots. The controller setup reads `ControllerScaleFactor` into a local `f` and multiplies the sprite's 64-pixel size by it. The world-advance branch increments `m_worldID`, resets `m_levelID` to 0, and then stores `getSavestate(m_worldID).Unlocked` in `w2selectable`. `refreshUI(bool b)` and `refreshPowerups(bool b)` use `b` to gate whether UI objects are shown at all. `DebugRequest` takes `m_survived` and packs it into the "svd" value together with `usedReviveToken`.

The problem is only naming, and each name misleads in its own way. `w2selectable` hints at "world 2", but `m_worldID` has just been incremented, so the flag covers any next world. `b` hides the fact that the argument is the master visibility switch: every SetActive call in both methods ANDs it with other conditions. `m_survived` uses the member-field prefix for a parameter, so a reader could mistake it for class state. In a class that really does have fields like `m_worldID` and `m_controller`, that confusion is easy to make.

For names I'll use `scale`, `nextWorldUnlocked`, `show` and `survived`. I considered `visible` instead of `show`. I prefer `show` because the argument is a request and the final visibility also depends on room activity and pause state. I also considered pulling the `IngamePause` lookups in `refreshUI` into a local while I'm in there. That would widen a pure rename into a structural change, so I'll leave it for a separate pass.

All renamed identifiers are locals or parameters. As long as C# callers pass these arguments by position, the public signature of `refreshPowerups` stays source-compatible. I still need to check whether any caller uses named arguments such as `b:` or `m_survived:`; if one does, it has to be updated. `DebugRequest` and `refreshUI` are private, so only this class matters for them. Renaming `m_survived` to `survived` could shadow a real field called `survived` if one exists, so I'll grep the class for that before finishing. In `refreshPowerups`, the comment about used-up slots staying visible is unaffected. I also need every use inside each method renamed together. A leftover `b` would not compile, but a leftover reference to some other field with a matching name could, so I'll read each method through after renaming.

The behaviour to preserve is specific. The controller sprite dimensions stay (int)(64 * scale). `loadLevel(false)` still runs only when the next world is unlocked. The "svd" value still encodes 1 for survived plus 2 for a revive token, so 3 means both. The boolean logic in `refreshUI` and `refreshPowerups` is identical apart from the names.

For tests, a rename mostly needs a clean compile plus a quick behaviour check. Pausing and unpausing should still swap `UnpausedGOs` and `PausedGOs`. Hiding the UI with false should still hide the controllers and powerup slots. A run should still send the same "svd" value in the debug request for each survive and revive combination. Finishing the last level of a world should still advance to the next world only when its savestate is unlocked.